The date, year, month and day transformation helpers used when building FML from custom XML fail with an exception when the input value is null. This can happen when an optional date element is missing. Instead, a null input should simply yield null, so that the conversion carries on and the absent value stays absent rather than aborting the whole run.

Right now each of dateTransformation, yearTransformation, monthTransformation and dayTransformation creates a StringBuilder and then reads value.Length straight away. A null value therefore throws on that first length check. The doc comment on dateTransformation even states that a null value throws. Callers probably pass through whatever text the XML lookup returns, and that can be null when an element is missing. I want each helper to return null when the input is null. That passes the "no value" state back up, where a caller can skip the field.

I could convert null to an empty string instead. But that would make a missing value look like a present but empty one. It would also send it through the length checks, which return short input as is. Returning null is more honest. I'll add the guard as the first thing in all four helpers, so they behave the same way, and I'll update the dateTransformation comment to say null comes back as null. Callers of these helpers still need a look to confirm they can handle a null result. Tests should cover a null input for each of the four helpers. They should also confirm that normal inputs like "2021-03-15" and "2021-03" still give the same results, and that input shorter than four characters is still returned unchanged.